The additional-loads graph should not break when the model's first span length is zero. When there are parallel loads and point loads but the span is set to 0, the graph should still render and give back a usable image. A blank or new model should never crash the view.

With SpanLength1 at 0, the additional-loads graph probably works out its horizontal scale from the span length. That would mean dividing by zero or getting an infinite or NaN scale. The loads (one parallel load from 1000 to 3000 and one point load at 5000) then get mapped to invalid pixel coordinates, and drawing or building the image fails. I want the graph to fall back to a sensible drawing extent when the span is zero. It could use the furthest load extent, or skip scaling, rather than just guarding one call site. The point load at 5000 sits past any zero-length span, so the extent has to take in where the loads actually are.

I still need to check how UpdateView and the painting code in LorvaraTORVONIXAddLoadsGraph work out their bounds. The test should set SpanLength1 to 0 and add both kinds of load. It should then call UpdateView, force a paint with DrawToBitmap, and check that ToImage returns something non-null. That pins down that both the paint path and the image export survive a zero span.